Exporting selected goods to the Shopee CSV gives a broken file when a good's description or brand contains a comma or a line break. The extra commas shift the columns, and a newline splits one good across several rows, so the file no longer imports back correctly. Also, if the export fails (for example, when the target path cannot be written), nothing is reported and the Start button stays disabled, so the user cannot try again. Each good should export as one well-formed row that imports back, and a failed export should say why and allow a retry.

Today FrmExport's start handler runs the whole export on a worker task. That task disables btnStart itself, sets the progress maximum and calls Export. Export opens a StreamWriter on txtFile.Text and never disposes it. If Export throws, the task ends unobserved: no message appears, btnStart is never re-enabled, and the writer may stay open. On the data side, the fields are probably written joined with plain commas and no cleaning. A description like "a,b\nc" therefore adds a column and a physical line, and the importer probably splits on commas and newlines too.

Quoting fields the CSV way would mean teaching the import path to parse quotes, and it is unclear that Shopee's own format expects that. So I'll clean the text instead: commas are dropped and line breaks become a space. That gives "xy" for the brand and "ab c" for the description, and the row stays aligned. I need to handle "\r\n" as well as a bare "\n", so Windows text doesn't yield two spaces. For the failure path, I'll disable btnStart before starting the task. Export runs inside a try/catch, and on error I re-enable the button and show a message starting with "導出出錯！". Button and progress updates go through Invoke. The writer gets a using, so it closes even when Export fails. The progress bar is reset to 0 on each run so that a retry starts empty.

The test should pin several things. The exported file has exactly the header plus one line per good. The first good's row reads "xy,ab c" in the brand and description columns. Importing the file back yields a good whose Desc is "ab c". Pointing txtFile at a path under an existing file produces one message beginning "導出出錯！", and btnStart is enabled again afterwards.